The lookup that builds the "trddt exh currency country" string crashes when a product's exh code has no matching fomexh entry in the second init XML document. Such products should get an empty result instead of an exception, the same as a product with no fbmcob match already does. That way callers keep working when the reference data is incomplete.

The method finds the fbmcob node whose comno equals pferrors[0]. It checks that this first query returns something, then queries root1 for the fomexh node whose exh matches that product's exh. It never checks the second result. It goes straight to nodelist1.Item(0).SelectSingleNode("trddt").InnerText, and Item(0) on an empty list gives null. So an exh missing from initxmldoc1 ends in a null reference instead of a clean result. The comment above it already names this gap.

The fix that fits the existing code is to guard nodelist1.Count > 0, the same way nodelist is guarded, and leave strxml at its initial value otherwise. I'm assuming that value is "", which matches the no-fbmcob case and gives callers one "not found" signal; I should confirm what strxml starts as and check that callers treat "" as empty. Missing child elements such as trddt or currency can still fail, but that is a separate issue. Tests should cover a matching exh, where the string format is unchanged; an exh with no fomexh entry, which should return "" without throwing; and an unknown comno.